The chart's core types (the chart panel, the data handler, the command processor, the localised Strings lookup and the shared Pickable, Saveable, Paintable and Moveable interfaces) are used by the drawing tools, the UI dialogs and the studies alike. Today the tools reach them through the tools namespace, and the UI has its own Strings. They should live once in the common valrinex.prochart namespace, so every package uses the same types, resource lookup and save formatting. The speed lines tool must keep its descriptions, save strings, markers and configuration dialog exactly as they are now.

The SpeedLines class names everything by its full namespace. Its base list names valrinex.prochart.tools.Pickable, Saveable, Paintable and Moveable. Its panel, dataHandler and commandProcessor fields are typed as valrinex.prochart.tools.ChartPanel, DataHandler and CommandProcessor. Every display text goes through valrinex.prochart.tools.Strings.GetString, and both the static numberFormat and the per-instance format are built from valrinex.prochart.tools.Strings.locale. Once those types belong to the root valrinex.prochart namespace, each of those references points at the wrong place. I expect the Cycle tool and the UI dialogs, which reach for valrinex.prochart.ui.Strings, to need the same correction.

I could leave thin forwarding copies in the tools namespace, but I won't. A second Strings or CommandProcessor would be a separate static holder. Strings.locale sets the number formats here, and CommandProcessor.saveFormatter writes prices into save strings. Two copies could drift apart, so a chart could save with one formatter and describe itself with another locale. One type in the root namespace avoids that. I could also drop the qualification, because lookup from inside valrinex.prochart.tools would find the outer namespace anyway. This file writes every name in full, though, so I'll keep that style and change only the namespace part.

Not everything moves. MouseActionProcessor and Configurable stay in the tools namespace, and so do ToolConfiguration and LineWidth, which UpdateConfiguration and the configuration builder use. The Datum and FinanceChart references in valrinex.prochart.chart don't change. The class's own reference to valrinex.prochart.tools.SpeedLines.numberFormat is correct as it is. Sorting each name correctly is the real work, because a blanket replace would break the types that stay.

The static members need care. The drawing code calls ChartPanel.DrawMarker on both anchors, and the save routine calls CommandProcessor.saveFormatter.Format on each anchor price. Those calls must reach the same member under its new home, or markers and saved prices would change. The casts in UpdateConfiguration read back the values stored under the Strings keys "SpeedLines.description", "SpeedLines.anchorOne" and so on. AddItem and GetValue must resolve the keys through the same Strings, or the lookups will miss and come back null. Moving both sides together keeps them paired. The SetChartPanel signature and the constructor parameter also change type. Anything that calls them, probably the command processor and the panel's tool factory, still needs a check that it passes the root ChartPanel.

Beyond this file, the moved types must actually exist in valrinex.prochart, and every other tool and dialog needs the same edits. That includes the IndividualStudyDialog labels and the maTypes array, which read through ui.Strings. The Strings resource bundle must keep the same keys, such as "SpeedLines.defaultDescription", "SpeedLines.start" and "SpeedLines.end", or the default description and the lazily filled startString and endString will change. I should also look for reflection or command strings that build type names from the tools namespace, since a compiler won't catch those.

The first test is that the whole solution compiles with no references left to the old locations. After that, a SpeedLines built from two Datum anchors should produce the same save string as before, with the same minute-precision dates, the same saveFormatter prices, and the same colour and extend flag order. GetDescription should return the same localised start and end labels, with at least as many price decimals as the price axis labels use. Building the tool configuration and feeding it back through UpdateConfiguration should round-trip the description, anchors, colour, extendRight, useLabels and line width without a null cast.